The case labels in the attribute lookup switches are written as parenthesized enum members, such as `case (AttributeEnum.XmlElement) :`. The other data contract classes use the same form. The redundant parentheses make these files read oddly next to ordinary C# and add noise to reviews. The labels should use the plain `case AttributeEnum.X :` form everywhere, and what each lookup returns must stay exactly the same.

In this file, the property attribute switch under `case 3112398` and the class-level switch in the class attribute method both wrap every enum label in parentheses. The parentheses have no semantic effect. A parenthesized constant is the same constant expression, so the compiler matches the same labels either way. This is purely a readability cleanup. The other contract classes carry the identical pattern, in both the `AttributeEnum.X` and the fully qualified `XmlManagedMsg.AttributeEnum.X` spellings, so I'm doing them all together to keep the style consistent.

I'm only stripping the parentheses. I'm not reformatting the switches, merging cases or touching the attribute constructors. That keeps the XmlElement names, the ListAttribute type strings like "AppMsg.GetAssociatedEntitiesProcIndividualReq", the XmlRoot settings and the StoredProcedure name "GetStartedEntitiesProc" exactly as they are. The `default: return null` fallbacks also stay. A test should confirm the existing behaviour is unchanged: each enum value returns the same attribute type and arguments as before, and unlisted values still yield null. In practice, a clean build plus the existing serialization round-trip tests should be enough.